The tutorial play-through test stops at the torch: once the campfire roasts the stick, it checks only that the "equip the torch" step has been reached. The rest of the tutorial is never exercised. That covers equipping the torch, going back to the cellar hatch with it, going down and taking the map. A break in those steps, such as the hatch refusing a lit torch or the quest never completing, would go unnoticed. Extend the test so it plays the tutorial through to the map and asserts that the Tutorial quest ends up Completed.

Today the test drags the stick onto the active campfire and waits for a Torch ItemModel to appear. It then places the player one unit in front of the torch, aims at it, clicks Mouse0 to pick it up, checks the "EQUIP THE |TORCH|" tip and asserts that the tutorial's last progress ID is TEquipTorch. That is where it ends. The remaining tutorial steps are not covered: putting the torch in the hand, the hatch letting the player down, and the map completing the quest.

The pickup by click is fragile. The torch lands on top of the fire, so both the pointer and Space hit the fire before the torch. I stop trying to pick it up physically. Once the tip shows, I give the torch straight into the inventory with player.Inventory.AuthAdd(new Item("Torch", 1)), the same as if it had been taken from the fire. I keep the tip check before that, because the tip comes from the torch being thrown out, not from it being held. The TEquipTorch progress assertion goes; the later tips and the final quest state cover the ordering now.

Equipping has to go through real input. The inventory lookup that finds the Stick's hot-bar slot (the n-th "InventorySlot(Clone)" whose InventorySlotUI.ItemId matches) now has a second use, so I pull it into a small SlotOf(id) helper. It is 1-based because FindIndex is 0-based and the slots are addressed as #1 and up. The test presses "key Alpha" plus the slot number, then F, and waits until player.equipment holds a Torch. The equipment slots may hold nulls, so the check guards for them. One edge case: if the torch were not found in the bar, FindIndex would give -1 and SlotOf would return 0. That leads to the key Alpha0, not the torch's slot, so the Until would fail rather than pass silently. I allow ten frames after the add so the hot bar can refresh before I read it.

Next, with the torch held, I expect the tip "GO DOWN INTO THE |CELLAR|". I use the hatch with SideQuestTests2.UseAt, reusing the hatch variable from earlier in the test. Then I expect "TAKE THE |MAP|". The way down fades through a black screen, so I wait 120 frames before interacting again. Otherwise the use would probably land while input is still blocked. The map is the CompleteTutorialStep named "AlaskaMap", and I use it the same way.

The test should pin down that the Tutorial quest's QuestState reaches CompletionState.Completed. I wait on that with Until and then assert it explicitly, so a timeout reports a clear failure. Together with the three tip checks, this fixes the order: equip, cellar, map.

Finally, the test is renamed to PlaysTheTutorialFromPlayToTheMap. The class comment says the run now goes to the map and describes the return to the hatch with the torch and the way down to the cellar.